Requesting a new banner or interstitial replaces the previous ad object without releasing it. The old native ads leak and may keep firing events. Whenever a new ad is requested, the one it replaces should be destroyed first, so only one banner and one interstitial are ever live.

Right now RequestBanner assigns a fresh BannerView to bannerView on every call, and the interstitial request does the same with a new InterstitialAd. Whatever was held there before is dropped without Destroy being called. The old native ad is never released, and since its AdLoaded and related handlers were wired to this component, it could probably still raise events. These request paths are likely hit repeatedly, for example when returning to the menu or after an interstitial closes, so the leaked objects add up.

The fix is to destroy the previous instance just before the new one is constructed, guarded by a null check so the first request still works. I could destroy at the points where ads are hidden or closed instead, but doing it at the request keeps the rule "replace means release" in one place and covers every caller. A test should pin down that the ad plugin reports the old banner unit and the old interstitial unit as destroyed when each is re-requested.